Two match tests, the one where a viewer sees the moves and the result and the one where an invitation to a free seat seats the invitee, each open with the same nine or ten lines. Alice logs in, bob and carol are created, bob creates a chess room in the lobby, carol joins it, and the test waits for the match to be created. The copies have already drifted: only one captures alice's NetworkService instance. I want this common setup written once, so each test reads as its own scenario and future edits to the setup land in one place.

Both tests build the same world. They log in as alice and create bob with a PublicPushHander that records into bobGot. They create carol and have bob call CreateRoom on LOBBY for GameId.CHESS with the same arguments. They wait until the room id comes back, have carol JoinRoom, and wait until Got("onCreateMatch") is 1. The only difference is that InvitationToAFreeSeatSeatsTheInvitee also sets me = NetworkService.GetInstance() right after login, and ViewerSeesTheMovesAndTheResult does not. The invitation test also needs roomId later, while the viewer test only needs carol.

I'll pull this into one private method on the test class that returns a (carol, roomId) tuple. bob and bobGot stay fields, so Got keeps working, and the method can set them as side effects the way the inline code did. A tuple fits better than new fields for carol and roomId, because only two tests use them and each takes just what it needs. The invitation test deconstructs both values, and the viewer test reads .carol. The helper does the superset, including the me assignment. For the viewer test that is one extra field write. Setting a field it never read probably changes nothing, but I'll check that me isn't used in teardown in a way that would differ. I'll give the method a short summary comment so a reader can see what state it leaves behind without reading its body.

The rest of each test stays as it is. The viewer test still calls ClientReady for bob and carol and waits for onMatchStart, and the invitation test still has carol leave and waits for onPlayerLeaveMatch. No new test is needed. What matters is that both existing tests still pass, which confirms the room is created and the match exists before each scenario starts.